The HTTP extension helpers, like much of the core library, assign a deserialized value to a temporary local and then return it on the next line. The method bodies should read directly, and behaviour must not change. This is a readability cleanup across the core code.

In the extension methods, the GET helper awaits GetStringAsync with ConfigureAwait(false), hands the string to CoreSettings.JsonDeserializer.Deserialize<T>, and stores the object in a local named result before returning it. The POST helper does the same after PostAsync and ReadAsStringAsync. That local does nothing. It exists only to be returned, so I will return the deserializer call directly. The same tidy-up is going into the settings getters, the video API and the cache provider, together with clearer loop variable names there.

I am keeping this strictly mechanical. The POST path still has no ConfigureAwait(false), and its comment says it resumes on the caller's context. Changing that, or the catch (Exception) handling, would change behaviour, so it is out of scope. Both try blocks stay as they are, so a deserializer exception still goes to the same catch. Existing tests should pass unchanged: a valid JSON response gives the same typed object, and a throwing request or malformed body takes the same catch path as before.